The recompiled GranTurismo2 routines are cluttered with casts that do nothing. A constant that is already a uint, such as 2149318656 or 0U, gets wrapped again as ((uint)(...)) or (uint)0U. This happens in return-address setups, base-address loads and zero stores. It makes an already dense body harder to read and review, and it probably trips redundant-cast diagnostics. I want these casts gone from this file and the sibling files that share the style, while the compiled behaviour stays exactly the same: every register value, memory write and call target unchanged.

In this routine almost every register assignment goes through ((uint)(...)), whatever the operand is. Most of the time the cast matters, or at least documents a narrowing: c.S3 = ((uint)((short)m.ReadU16(...))) sign-extends through short, and c.V0 = ((uint)m.ReadU8(...)) widens a byte. For bare numeric constants it is pure noise. Literals like 2149318656, 2147666656 or 2863267840 are larger than int.MaxValue, so C# already types them as uint, and 0U is a uint by its suffix. Wrapping them in (uint) changes nothing. The same pattern appears wherever c.RA gets its return address before a Dispatcher.Call.

The cause is simply the uniform way these bodies were written: everything is cast, whether or not it needs it. I don't want to strip casts everywhere. That would be a much riskier edit. In expressions like c.SP + 32, c.V0 - 1 or c.S7 << 2 the operand types and the intended wraparound are worth keeping explicit, and a broad rewrite would make the review harder to trust. So I limit the change to a literal whose type is already uint: the high-half base addresses, the RA constants, the multiplier halves, and the (uint)0U arguments to m.WriteU32. Each of these collapses to the bare literal in parentheses, or to 0U.

The edge case I need to watch is a literal that fits in int. c.A1 = ((uint)(2621440)) is an int literal. Assigning it to a uint field would compile as an implicit constant conversion, but removing that cast is a different kind of change from the rest, so I leave it alone. Small assignments like c.T0 = 5 and c.S0 = 2 already have no cast and stay as they are. The comparison (c.S7 < (uint)12) is inside a larger expression, so I leave it too. Casts on memory reads, like (ushort) in the WriteU16 calls and the sign-extending (short), are semantic and must survive untouched.

Other files use slightly different spellings of the same redundancy, and they need matching treatment. Some write c.T2 = (uint)(1u) or c.RA = (uint)(0x80046008u). Some write unchecked((uint)(2148204544)), which becomes unchecked(2148204544). Another file has a doubled (uint)((uint)0u), and there I only drop the inner layer, leaving (uint)(0u). There are also WriteU32(..., (uint)(0u)) calls that become plain 0u. The rule is the same everywhere: remove a cast only when its operand is already a uint literal. Further files carry the same pattern and probably need the same pass. I'll grep for these shapes rather than trust memory.

Since none of this should change the emitted IL in any meaningful way, the main check is that the project still compiles with no new warnings, and that no literal silently changed type. A literal slipping from uint to int would show up as a compile error on assignment, or as a signedness change in arithmetic, and only the second is a real risk. That is why I avoid touching int-range literals.

For testing, I want to pin down that execution is unchanged. I'd run the same inputs through the affected routines before and after and compare register state at each Dispatcher.Call, including RA and the argument registers A0 to A3. I'd also compare the sequence of memory writes. A focused check on the divide-by-3 path is worthwhile: V0 built from 2863267840 OR 43691, times V1, with the high word taken. For example 90 should still give 30, which catches any accidental change to that constant's type.